The test browser's Post method takes an optional target page meant for PostBackUrl posts, but nothing needs that any more. Post should simply send the current form back to the page it came from, which keeps the helper smaller and its behaviour obvious to readers and callers.

Right now Post gathers the current form's fields with Fields(), overlays the given changes, and posts them to toPage when a caller supplies one, otherwise to Url. The comment says the toPage argument exists for PostBackUrl cases. I'm treating that option as no longer needed, and an unused optional parameter just makes readers wonder where a cross-page post happens. So I'm dropping the parameter, always posting to Url, and trimming the comment to match. Click already calls Post with only the changes dictionary, so it keeps working as it does.

Before I remove it I still need to search the test project for any caller that passes a second argument, probably a PostBackUrl test. If one exists it either has to go or be rewritten, because it would no longer compile. Existing postback tests should keep passing unchanged, since the default target stays Url.